The click-through overlay window replaces its whole extended window style with only the transparent and tool-window flags, so any extended style bits WPF or the system already set are dropped. Making it click-through should keep those existing bits and only add the two new behaviours.

Right now, after getting the HwndSource for the window, the code calls NativeMethods.SetWindowLong on GWL_EXSTYLE with just WS_EX_TRANSPARENT | WS_EX_TOOLWINDOW. That overwrites the extended style wholesale. Whatever bits WPF already set on the window are cleared. For a transparent WPF window that probably includes WS_EX_LAYERED, and possibly topmost or other flags. Losing those can break how the overlay renders, or change its behaviour in ways unrelated to click-through. The comment even admits it "replaces" the style.

The fix is the usual read-modify-write. I read the current value with NativeMethods.GetWindowLong on the same handle and OR in the two flags, then update the comment to say they are added. I still need to check that NativeMethods actually declares GetWindowLong with a signature matching SetWindowLong, and that its int return works on the target platform. A test, or a manual check, should confirm that the pre-existing extended style bits are still set afterwards, while clicks still pass through and the window stays out of the taskbar and Alt+Tab.